In the map treasure-placement code, the local `val`, which holds how many treasures exceed the dead-end (one-road) cells, has a name that hides its meaning. It should get a name that says what it holds, and placement behaviour must not change.

Right now the code computes `val` as `tNum` minus the count from `GetOneLoadEmptyCells()`. It does this before any treasure is placed. It then calls `GenTreasure` on the one-road cells with `tNum`. If `val` is positive, it places `val` more treasures on `GetEmptyCells()`. The comment above it already explains the overflow idea: 5 treasures and 3 dead ends leave 2 for other cells. Still, the bare name `val` forces a reader back to that comment. I'm renaming it to `overflowNum` in its declaration, the `> 0` check and the second `GenTreasure` call. Three uses means three edits, nothing else.

I keep the computation order exactly as it is. The count has to be taken before the first `GenTreasure` call, because the number of empty one-road cells probably changes after placement. Moving it would change results. The arguments, including `rareTreasureAddEffectVal`, and the strict `> 0` condition all stay the same. This sits alongside similar local-name cleanups elsewhere, such as `rtl` becoming `candidates` and `l` becoming `techs` and `orbs` in the DB class. No new test is needed beyond confirming that treasure counts on a generated map are unchanged.